The same delete of a visit's saved rows from screen_data, keyed by visit_id and screen_id, is written out twice in the standard workflow form: once in Save and once in FormDataErase. If the delete statement or its parameters ever change, one copy could be edited and the other missed. I want a single place that defines how a form's saved data is deleted, and I want Save and erase to behave exactly as they do now.

Save first runs a delete against screen_data for the current visit and screen, then inserts one row for each input control. FormDataErase calls ClearControls and then runs the same delete. Both calls pass gDBConnection1, CommandType.Text, the same SQL text and KeyParameters(gnCurrentVisitId), so the two statements are exact copies. I'll move that call into a private helper, DeleteSavedRows, placed near InputControl_Enter and KeyParameters, and have both methods call it. The helper stays parameterless and keeps reading gnCurrentVisitId, the same as the inline code does. I won't add a visit id argument, since neither caller uses any other id and that would widen the change for no gain.

Behaviour has to stay the same. In Save, the delete still runs before the insert loop and inside the same Try. In FormDataErase, it still runs after ClearControls. The helper has no Try of its own, so an exception still reaches the caller's Catch and GlobalErrorHandler. To check this, a test should save a form for one visit, save again, and confirm there are no duplicate rows for that visit_id and screen_id. It should then call FormDataErase and confirm those rows are gone while rows for other screens or visits remain.